The scene scripts reach every manager (flags, members, items, sound, chat, places, KonaukaManager) by writing out `SFAProject.SingletonMonoBehaviour<T>.Instance` in full at each call. This ties every scene to that exact namespace path, makes the scripts harder to read, and fails to build if the singleton base is not found under that name. Scene scripts, including the sixth-game coast scene and the fifth-game coast and harbor scenes, should refer to the singleton base by its plain name. Game behaviour, flags, chats, items and arrows must stay exactly as they are.

Today this scene class, `SixthGame_Coast_Scene1`, gets every manager through the fully qualified `SFAProject.SingletonMonoBehaviour<T>.Instance`. `ChatFunc2` fades the bear out, sets the `JOIN_KUMA` small flag and adds "kuma" through `MemberManager`. `InitOnlyOnce` adds "hitomi_private", gives "memo" and "origamis" without a message, and sets the four `KonaukaManager` checks. `OnView` plays "sea15loop" at 0.3 and starts `chat2` if `GET_MONSHO` is set. It then points the left arrow at Scene2 with -320 and refreshes arrow visibility. `OnViewOnlyOnce` starts `chat1`. None of that logic needs to move. The only problem is how the singleton base is named.

Writing the namespace at each call site spreads one assumption across dozens of lines in many scripts: that the base type can be reached as `SFAProject.SingletonMonoBehaviour`. If the project is to treat the singleton base as something scenes name directly, every one of those prefixes is noise at best. At worst it is a compile error. The sibling scripts, `FifthGame_Coast_Scene2`, both `FifthGame_Harbor_Scene1` files and `SixthGame_Coast_Scene2`, use the same pattern, so they have to change together with this one. More scene files probably follow the same pattern and need the same treatment.

I'll drop the `SFAProject.` qualifier and leave the bare generic name, `SingletonMonoBehaviour<FlagManager>.Instance` and so on. One alternative is a per-file alias, such as a using alias that points at `SFAProject.SingletonMonoBehaviour`. That keeps the coupling and only hides it in every file's header. Another is small static accessors on a scene base class. That brings in a new layer and changes every call's shape for no behavioural gain. Keeping the generic singleton call, minus the prefix, keeps each edit textual and easy to review. Each call still goes through `.Instance` exactly as before.

The main risk is name resolution. Inside namespaces like `SixthGame_Coast_Scene1`, the unqualified `SingletonMonoBehaviour` has to bind to the intended type. Whether that happens through the type's own namespace, a using directive at the top of each file, or the global namespace still needs a look. I also need to make sure no second type with the same simple name is visible from these files, since that would make the reference ambiguous. `Util.ChangeAreaType` is a separate reference and stays as it is. The string IDs, flag names, volumes and arrow offsets must not be touched. That includes "Scene2" with -320 here, "Scene1" with 320 and "Coast"/"Scene2" with -200 in the fifth-game scripts, and "Main" with 320 in the sixth-game Scene2 script.

Beyond the shown scripts, I should search the whole project for any remaining `SFAProject.SingletonMonoBehaviour` so the style ends up uniform. Any file that still depends on the old path would otherwise break or look inconsistent. The explanatory comments stay as they are, since they describe behaviour, not naming. Calls that are not singleton lookups, such as `kuma.FadeOut()`, `hitomi.VisibleOn()`, and the `click` and `mob` state changes, are unaffected.

The first check is that the project compiles with no unresolved or ambiguous `SingletonMonoBehaviour` references. After that, a play-through should confirm behaviour is unchanged. Entering this coast scene the first time should start `chat1`. Re-entering with `GET_MONSHO` set should start `chat2`, and finishing it should set `JOIN_KUMA` and add the bear. In `SixthGame_Coast_Scene2`, that flag should then switch `click1` to `state1_2`. The left arrow should still lead to Scene2, and the memo, origamis and Konauka checks should be present after the first init. The fifth-game harbor and coast flag branches should also behave exactly as before.